In the test file, the private helper that writes a sample X9.37 cash-letter file to disk has a name that says less than it could. What it actually produces is a ".icl" file holding one return item or one forward item. The test code should call it by a name that matches that, so readers can tell what the tests feed to the loader. The fixture's contents and the tests' behaviour must not change.

The helper `X9File(folder, seq, returns)` builds a path from the folder, an "r" or "f" prefix and the sequence number, with a ".icl" extension. It writes an X9.37 file with big-endian lengths in ASCII. That file holds either a return item (records 31/32) or a forward item (25/26), plus front and back TIFF images. The tests pass its result straight to `Load`, and one of them stores what comes back in a variable called `icl`. The name `X9File` only says "some X9 file", while the rest of the test talks about ICL files. The helper's output is an image cash letter, so `IclFile` matches the extension it writes and the local naming. I'll keep the parameters and body exactly as they are, and keep the doc comment, since it still describes the output correctly. This is purely a rename.

The helper is private static, so every caller is in this test class. I'll rename the call in the return-item test and the one in `FileSummaryReportRendersToPdf`, which passes `false` for a forward item. I also need to search the rest of the class for any other calls to `X9File`, including ones in parts of the file I haven't looked at. If I miss one, the test project won't compile. No test needs changing or adding. The check is that the test project builds and the existing tests still load the fixture and pass as before.